The crash dump tool leaves handles open after each run. The file dialog for choosing the executable, the registry key under LocalDumps, and the launched process object are never released, so repeated runs keep piling up unmanaged resources. These handles should be released when each action finishes, including when a run fails partway.

The browse handler creates an OpenFileDialog, reads FileName into _executablePathTextBox and then drops it without disposing it. In RunButtonClicked, crashDumpsKey is a local declared inside the try block from Registry.LocalMachine.OpenSubKey(registryPath, true). It is never closed, and the finally block cannot reach it. The runningApp process object is also left open after its exit code and dump files are checked. Each of these wraps an OS handle, so the leak grows with every click.

I'll dispose the dialog after it is read. I'll hoist crashDumpsKey to sit beside createdKey so the finally block can call crashDumpsKey?.Close(). The null-conditional covers two cases: the exception happens before the open, or the key does not exist yet. That path probably reassigns crashDumpsKey when it creates the key, which still needs a look. I'll close runningApp once the dump check is done. Wrapping things in using blocks would also work, but it would mean re-indenting the long try body. A test should check that repeated runs, including failing ones, do not grow the process handle count.